In the cancellation screen's grid, the district, course and contractor code columns are supposed to stay hidden at zero width, with only the name columns (地区, コース, 業者) showing. When the data comes from PostgreSQL, the code columns probably do not get that style and can show up as extra raw columns. They should be hidden again, as they are meant to be.

In frm0000Cancel, setColumnStyle on dg1 names the three code columns in upper case: TIKU_CODE, COURSE_CODE and GYOSYA_CODE. The columns around them, such as tiku_name, course_name, gyosya_name, zip_code and address, are named in lower case. PostgreSQL folds unquoted identifiers to lower case, so the result columns are probably tiku_code, course_code and gyosya_code. If setColumnStyle matches the mapping name exactly, and I still need to confirm that in its body, the width-0 Integer style never reaches these three columns. They then show with default settings.

I could make setColumnStyle ignore case instead. That would change matching for every form that calls it, which is a wider change than this bug calls for. I could also alias the columns to upper case in the query, but that goes against how the rest of this grid is named. Writing the three names in lower case keeps the call site consistent with its neighbours. Other forms may use the same upper-case pattern and are worth a look. A test should load this grid against PostgreSQL and check three things: the three code columns exist with width 0 and type Integer, the name columns keep their headings, and the room-night column still follows its limited-range rule.